When a Spreadsheet options wrapper refreshes its values from its Source object, it assigns its dependency properties directly. Any binding or style a user set on those properties, such as Insert, Edit or ShowOnHover, gets overwritten and stops working. After a refresh, those bindings should still work.

UpdateAllProperties copies Insert, Edit, Delete, ShowHide, Move, Resize and ShowOnHover from Source into the wrapper's own properties. Plain CLR setters call SetValue and write a local value. In WPF a local value replaces whatever was there before, including a OneWay binding, and it outranks style setters. So the first sync from Source silently drops any binding a consumer put on these properties. The summary comment says each property has its own callback that writes back only its own Source property. The wrapper only needs to push the current value, not take ownership of the property.

SetCurrentValue does exactly that. It changes the effective value and still fires the property-changed callbacks, but it keeps the existing value source. The write-back callbacks probably fire the same way as before. Since the values already match Source, they should not loop. I'll apply this to all seven properties for consistency. A test should bind one of them, for example Insert, through a OneWay binding, trigger UpdateAllProperties, and check that the binding is still attached. It should also check that the effective value matches Source.